When a profile is written out, its life-regeneration time and save time come from live global state and the current clock, not from the profile being saved. A profile that is not the active player's, or one re-saved later, ends up with the wrong timestamps. Each profile should save its own stored values.

Right now the serialization block builds "LifeRegenTime" from FApp.PlayerData.LifeRegenTime and "SaveTime" from DateTime.Now. Every other field beside them, such as Gold, Level, Upgrades and Filename, comes from the profile's own members. So these two timestamps are the odd ones out. Whichever profile is saved, it gets the current player's regen time and the moment of writing. That breaks profiles that are not active, and it also breaks any save that is meant to keep the recorded time as it was. I will serialize mLifeRegenTime and mSaveTime instead, keeping the same XmlDateTimeSerializationMode.Local formatting so the files still read back the same way.

This only works if those members are kept current. Wherever the active profile takes the live regen time and stamps the save time, that code probably needs to do so before this runs, and I still need to check that. If it doesn't, a fresh profile with default DateTime values would write out a minimum date. A test should save two profiles holding different timestamps and check that each file contains its own values unchanged.